When one co-owner's share is given as a percent such as 4.35 and another as a fraction, shares that make exactly one whole are still rejected. The summed shares come out just under one. Percent values with up to two decimals should convert exactly, so valid data passes the check.

Today the rule picks a scale for dAllPercents by testing the fractional part of the value, and of the value times ten, against 0.1. It then converts with (int)(dAllPercents * nMultiplyer) over 100 * nMultiplyer. Both steps trust double arithmetic. For 4.35 the product with 100 is probably a hair below 435, so the cast truncates it to 434. Added to 9565/10000, that gives 9999/10000, which is short of one. The scale tests can fail the same way. For 12.1, the value % 1 is probably just under 0.1, so the first test misses a real tenths digit.

I round each remainder to 6 places before comparing it to 0.1, and I round the scaled product before the int cast. I do not switch the whole calculation to decimal, because rounding at these two spots absorbs the last-digit error and leaves the rest of the rule unchanged. The existing Math.Round(dAllPercents, nRound) step is kept. A test should load valid data, give one proprietor a percent of 4.35 and the other 9565/10000, and expect no errors.